When a guild list item is refreshed with new guild info, it creates a new master unit icon each time, and the earlier icons are never cleaned up. They pile up under the icon parent, overlap visually, and waste objects. Each refresh should show exactly one master icon.

In UI_GuildListItem, the code that fills in the master user section loads the UI_UnitListItem prefab and instantiates it on every call. It parents the new object to m_UnitIconParent and sets its scale. The existing comment confirms that m_UnitListItem points only at the newest icon. Nothing removes the older ones, so every refresh of a recycled list item adds one more icon under the same parent. The fix is to destroy the previous icon's GameObject before instantiating the new one, guarded by a null check so the first call, with no icon yet, does nothing.

The code itself suggests another option: instantiate once and reuse the existing icon. That would mean reworking how the item is filled in afterward, which I can't fully judge from here, so I'm choosing the smaller change. One caveat is that Destroy is deferred to the end of the frame, so the old icon can briefly coexist with the new one under m_UnitIconParent. If anything lays out children in that same frame, such as a grid reposition, it may still count the old icon, and that probably needs a look. I also need to check whether the no-user path hides or destroys the icon. A test should call the setup method repeatedly and, after a frame, assert that m_UnitIconParent has exactly one unit icon child.